The report selection in the print dialog already knows which reports are ticked for all families, RPT_FITTING and RPT_NOAH_AUDIOGRAM. The user must also see those reports checked in the list itself, so the selection on screen matches what will print and preview.

The test checks only the model side. It asserts that dialog.selmReportSelector.SelectedItems yields RPT_FITTING and RPT_NOAH_AUDIOGRAM, then goes on to the preview through the ReportContainer presenter. Nothing checks that the control the user looks at shows those two entries ticked. SelectedItems can be right while the visible list still shows every box unchecked, for example if the check states are never pushed into the control or are set before its items exist. I want the test to hold the visible state as well.

The selector can be cast to CheckedListBox, so I cast it and assert GetItemChecked(0) and GetItemChecked(1). I assume the two ticked reports are the first two items, in the same order as SelectedItems. That is an inference, and the list's order still needs a look. If the control does not carry the check states through today, the selector code has to be fixed to set them whenever its items are filled.